The endurance warning state calls its "is the warning on" flag `Working`. Every comment and setting around it talks about the "active" state. The mismatch makes the code harder to follow and is easy to misread. The flag's name should match the concept it tracks, and behaviour should stay exactly as it is.

The state struct holds `Pct`, `EdgeAlpha`, `FlashAlpha`, `Visible`, `Ramp` and a bool called `Working`, whose own comment says "the active state". In the update, `Working` is set to false when `Visible` is false. Otherwise it is set to `on`, which is the `active` argument if one is given, or else `health < threshold`. The same `on` then picks between the `EnduranceActive*` and `Endurance*` opacity, start-opacity and gradient-length settings. So the code already calls the concept "active" everywhere except in this field. I am renaming the field to `Active` rather than rewording the comment, because the spec fields and the parameter both say "active".

This is a pure rename with no change to logic. The assignments in the invisible branch and the normal branch keep the same values. Every reader of the field has to switch to the new name. That probably includes the orb or bar view that shows the endurance frame, and those places still need a look. The same pass is tidying short local names in the orb builder, such as `sce` becoming `startColor` and `iconImage` becoming `icon`. A test would only need to pin down that `Active` follows `health < threshold` (or the override) while visible, and is false when the threshold or max is not positive.